Some code uses short or meaningless local names that make it hard to read: a throwaway `foo` holding the coins spent on a character spin, and `ran`/`sb` in the shield-break effect spawner. The names should say what they hold, with no change in behaviour.

When a shield breaks, the method plays the `Shield_break` sound. It then picks a random index into `shieldBreakPrefab` and instantiates that prefab. The result is parented to this transform without keeping world position and moved to first sibling. The locals are called `ran` and `sb`, which tell a reader little. The `Instantiate(...) as ShieldBreak` cast is probably redundant. If `shieldBreakPrefab` is a list of `ShieldBreak`, which the cast suggests, the generic `Instantiate` already returns that type. Dropping the `as` also avoids a silent null if the types ever differ, because the compiler would flag the mismatch instead.

I rename them to `randomIndex` and `shieldBreak` and drop the cast. I keep the index expression as it is, so the selection logic does not change. In the slot machine, `foo` becomes `coinsSpent`, which matches the comment above it and the analytics call. Nothing observable changes, so a check only needs to confirm the same things still happen. The sound plays, exactly one shield-break instance appears under this object as its first child, and the spin event still increments by `characterCost`.